My page's first-visit tutorial has no test. Every test player today has already finished it, so nothing checks what a brand-new player sees the first time my page opens. The wanted test covers that path. The tutorial's rewards are fetched from the server and the next step is recorded. After the navigator's lines, each tap shows one reward and adds it to the player's coins. The mission guide's lines then lead to the mission button, and tapping it records the following step. This matters because a first visit that silently breaks costs new players their starting rewards.

My page's tests all open through a shared helper, `Open`, which calls `ScreenRun.Player` with the navigator's voices and a NAVI_CHARA_ID constant and then registers backgrounds and bundles. `ScreenRun.Player` already takes a `newPlayer` flag. Until now that flag only reset the character info tutorial (4001) and added Navi's masters and bundles. The player's tutorial progress marks 9001 as 99, so my page's tutorial never starts, and nothing covers a new player's first visit.

For the test, `ScreenRun.Player` with `newPlayer` also has to leave 9001 at 0 and supply the chara that tutorial uses, c01000 in group g1000. Widening the existing flag fits better than adding a second one, since in real play a new player has neither tutorial finished. Here, `Open` just gains an optional `newPlayer` parameter and passes it through. Existing callers keep the default of false and behave as before. The helper's doc comment needs a short note on the new parameter.

The server answers are the same `Answers("{}")` the other tests use, with two more added. One is a GetTutorialSkipReward reply carrying a reward list: 10 gold coins, then 50 silver. The other is an empty TutorialProgress reply. I drive the screen with `ScreenRun.RunUntil` until the click loop is running and `m_TutorialTouchScreenCtrl` exists. At that point I read `tutorial_progress[9001]`, expecting 2, which is the step posted before the navigator speaks. I also need `UnityEngine.StandIn` imported for the test's dependencies.

The tap sequence needs to be exact. The three navigator lines take two further taps after the first. I collect nothing for those first two taps. For the remaining three, I join the `m_RewardCntText` texts in the reward window and append the gold/silver totals. I expect "x10 10/0", then "x50 10/50", and then an empty count with " 10/50" once the rewards run out. This pins three things: one reward appears per tap, coins are credited when each reward is shown rather than all at once, and the window ends cleanly without an extra reward or double credit.

Next I run until the touch screen is back, which is the mission guide's lines. One tap should clear the touch screen. Then `m_MissionButtonCtrl` must be tappable, and I fold these into a single `guided` boolean. After that I run until 9001 is no longer 2, and expect 5, the step the mission button posts. Checking `(step, guided, progress)` as one tuple keeps the failure message readable. `ScreenRun.Errors()` must come back empty, so stray exceptions or unanswered requests fail the test. `ScreenRun.Finish` runs in a finally block, the same way the other tests clean up.

One edge case: `RunUntil` on the progress value depends on the TutorialProgress reply being consumed. If the button doesn't post, the run would probably time out or log an error rather than pass quietly. That is why the error check matters. Whether "two lines" of the mission guide really take one tap here depends on how the tutorial controller advances, so that assertion needs to be confirmed when the test runs.